In the window colouring options, saving with a strip-size entry that isn't a whole number (empty, or something like "a1") throws an exception instead of being handled. The save should stop, tell the user the value is invalid, and leave the settings as they are. Separately, clicking the header of the Apply column fills every row with a true/false value. That column is meant to hold a server choice, so the header click should set every row to the "apply to all servers" option.

The save routine copies each control into `WindowColoringSettings.Get()`. For the strip size it calls `Convert.ToInt32(this.txtStripSize.Text)`. The comment above it says the text box limits input to two characters, but its change handler only warns. Any non-numeric or empty text therefore reaches the conversion and throws. I'll switch to `int.TryParse`. On failure I'll show a message box and return false, so the caller knows the save did not go through. The method already returns a bool, so I don't need a new error path. I'll reuse the existing `ColorizeStrings.Options_TXT_Reg_Posistion_Value_Alert` text, which is probably close enough in meaning, rather than add a new resource string. Settings assigned before the strip-size check (for example `ApplyColorToRegisteredServers`) are still written before the early return. I'll keep that ordering in mind and check whether it matters to callers.

In the column-header click handler, the reserved-column branch writes `this._toggleReservedColumns`, a bool, into every cell. The Apply column probably holds text, such as the all-servers label. I'll write `ColorizeStrings.Options_TXT_Grid_ApplyColorAllServers` instead, and update the constructor comment to match. The toggle field still flips after the loop, but it no longer drives the value. Whether it is still needed anywhere needs a look.

Tests should cover several cases: saving with empty and non-numeric strip-size text returns false without throwing, and a valid number is stored. An Apply header click should leave every row holding the all-servers text, and so should a second click.